The message body converter is hard to read and easy to break. Its writer and reader switches use bare numbers 1 to 7 for field types, and the writer's size check uses a bare 65000. Nothing ties these numbers to the field types the message record defines, so a change in one place can silently go out of step with the other. The string branch of the reader also names its byte buffer `chars`. I want the converter to refer to the record's named field types and the shared length limit, with clearer local names. The wire format and behaviour must not change.

Today `Msg2Byte` walks the record's fields and switches on `field.nFieldType`, using case labels 1 through 7 for int, long, short, float, double, string and bytes. The reader switches on `(byte) ((flag >> 1) & 0x07)` with the same seven numbers. The writer checks `messageLength - 4 >= 65000` before it writes each field, and throws `MessageConvertException` when that holds. None of these numbers points back to where the types are defined. `MessageRecord` already has `INT`, `LONG`, `SHORT`, `FLOAT`, `DOUBLE`, `STRING` and `BYTES`, which its own getters pass when they look up a field. The converter has to agree with those values, but a reader of the code cannot see that it does.

I'll use `MessageRecord.INT` and the other type names as the case labels in both switches, and compare the writer's length against `Consts.MAX_MESSAGE_BODY_LENGTH`. This is the same cleanup that is under way around the rest of the messaging code, where the message converter is moving from literal message codes to named `ConstsMessage` values. I could add a private set of constants inside the converter, but that would only give the magic numbers a second home. The point is to have one definition that the record and the converter both use.

Some points still need a look. C# case labels must be compile-time constants, so the `MessageRecord` type fields have to be `const` and not `static readonly`. In the reader the switch value is a `byte`, so those constants must convert implicitly to byte, which works for constant ints in the 1 to 7 range. `Consts.MAX_MESSAGE_BODY_LENGTH` must equal 65000 exactly, or the point where the writer throws moves. The exception message still hard-codes "65000", so it only stays accurate if the constant keeps that value. The reader's string and bytes branches also compare `tlen` against a literal 65000. I'm leaving those alone here; they probably deserve the same treatment in a later step.

In the reader's string branch I'll rename `chars` to `bytes`, because the buffer holds raw bytes that `SupportClass.ToString` then decodes. I'll also declare `temp` where it gets its value instead of setting it to null first. The bytes branch gets the same rename. Neither change affects behaviour: the read length, the `index += tlen` step and the `tlen > 0` guard stay as they are.

Some edge cases have to keep working exactly as now. The size check runs before each field, so the last field can still push the body past the limit. The 2-byte length prefix for strings and byte arrays is still cast to `short` on write and read back unsigned with `UShort`. A zero-length string is still not added to the record, so it reads back as absent rather than empty. None of this depends on the renames, but I want a test to confirm it.

The tests should round-trip one field of each of the seven types through `Msg2Byte` and back, and compare the values and positions. They should check that an empty string comes back missing and not as "". They should also build a body whose running length reaches 65000 before a further field and assert that `MessageConvertException` is thrown at the same point as before. Comparing the encoded bytes before and after this change for a mixed record would show that the wire format did not change.